The business-flow instance maintenance plug-ins contain misspelled and meaningless local names. In this form's code, `SeleteBill` is a misspelling, and so are `tragetInfo`, `sapnTime` and `bfStracks`. Names like `jSONObject` and `fld` say nothing about what the variables hold. Anyone reading or searching the code, for example for "Select" or "target", misses these spots or has to stop and work out what they mean. I want clear, correctly spelled names throughout. Behaviour must stay exactly the same: the same queries, filters, messages and values set on the model.

In this form plugin, the toolbar handler that shows the instance statistics stores the result of `DataQueryToolsHelper.GetInstanceStatInfo` in a variable called `jSONObject`. That name only echoes the type. The handler then checks `FInstanceAmountCount` > 20000000 and `FInstanceAmountHisCount` < 5000000 to decide on a warning, and copies fifteen counts into the model. The lookup for a bill lives in a private method named `SeleteBill`. It takes a bill number and an id and keeps the bill number field in `fld`. The target-entity query stores its result in `tragetInfo` and its elapsed time in `sapnTime`. The tracker query stores its list in `bfStracks`. Nothing is functionally wrong. The problem is that the misspellings make the code hard to search and easy to misread.

I'll rename things to say what they hold. `jSONObject` becomes `statInfo`, `fld` becomes `billNoField`, and `tragetInfo`, `sapnTime` and `bfStracks` become `targetInfo`, `spanTime` and `bfTracks`. `SeleteBill` becomes `SelectBill`. It is private, so the only callers should be the two branches of the data-changed handler, one for `FBillNO` and one for `FBillID`. I'll search the whole solution for "SeleteBill" anyway. That catches any reflection or string references, and it also catches comments. The comment about the bill number field being enabled names the method, so it must change with it.

I considered bigger clean-ups. The fifteen `Model.SetValue` calls could become a loop over key names, and the statistics check could move into its own method. I'm leaving both alone. The goal is readability with zero behavioural risk, and a pure rename is easy to review line by line. Restructuring would mix two kinds of change and make it harder to confirm nothing moved. For the same reason, the existing behaviour stays as it is. `Convert.ToInt64` still throws if either amount key is missing or not numeric. The bill number filter is still a contains match with doubled quotes. An empty tracker list still shows the "no instance or archived" message.

There are a few edge cases for a rename. The new local names must not clash with fields or other locals in the same scope. `targetInfo` is introduced inside the method that does the grouping. I need to check that no lambda or loop variable in that method already uses that name. `statInfo` and `billNoField` look unique in their blocks, but I'll have the compiler confirm it. The Chinese resource strings and their resource IDs must stay byte-for-byte unchanged.

The same kind of tidy-up applies to sibling plug-ins in this namespace, and they should be done together so the module reads consistently. One of them calls `ShowTargetFormTab` with a temporary `formId` and uses `pk`, `sourceBillId`, `array` and `content`. The scan/activation plug-in uses `drs`, `rtn`, `objs`, `obj` and `col`. Another plug-in has a counter misleadingly called `enableBFDataQueryMenu` that actually counts CommitForm events. It also has an `instancetType` typo. Comments in those files that mention old names, such as `col[0]`, need updating alongside.

There is little new behaviour to test. The build must succeed, and a search should find no remaining old identifiers. A quick regression pass should still pin down a few things. Entering a bill number with a quote must still open the lookup filtered by contains. Entering only an id must still filter by id. The statistics button must still fill all fifteen fields and warn only under the same thresholds. The target-entity query must still report its elapsed milliseconds and group results by form. An unknown instance id must still show the archived/no-data message.